The NFE XML import in frm_NFESolucoes no longer builds against the updated shared fiscal enumerations. It still passes Ponto_de_Venda, Inclusao and Xml to DeserializaXml. The form needs to load the note's XML again, read its number and emission date, and stay consistent with the other callers.

Today Xml() calls clsNfe.DeserializaXml with TipoEmissorSistema.Ponto_de_Venda, StatusOperacao.Inclusao and TipoArquivoCupomFiscalEnum.Xml. It then reads nNF into nFE, which is compared with numeroNfe on save to reject an XML from another note, and dhEmi into dhEmit. The shared enumerations are being renamed across the project. The SAT recovery form moves from Sat/Normal/Xml to SAT/EMITIDO/ARQUIVO, so the old member names here probably no longer exist.

The rest of the method stays as it is. I only change the call's arguments, to TipoEmissorSistema.NFE, StatusOperacao.EMITIDO and TipoArquivoCupomFiscalEnum.ARQUIVO. NFE fits this form better than a point-of-sale emitter, and EMITIDO/ARQUIVO match how the SAT form now loads an existing XML from disk. I still need to check how DeserializaXml branches on these values, since that could change what it fills in. A test should load a known NFE XML and confirm that nFE and dhEmit match its nNF and dhEmi.